In the start-countdown code, one local variable has an English name, `counter`. The other names around it are Spanish, such as `contador` and `limiteTimeout`. It also reads almost the same as `contador`, so the two are easy to confuse. The variable needs a clear Spanish name that matches its neighbours, and the behaviour must not change.

Every tick adds 2 to `contador`. The code then takes the remaining time as `(limiteTimeout - contador) / 60` with integer division. When that value is 1 it sends "showOk" to `timer`, when it is 0 it sends "showGo", and for any other value it sends "showText" with the number as a string. The local holding that value is called `counter`. It sits right next to `contador`, which also means "counter" but is the elapsed tick count, while this one is the remaining countdown. I rename it `cuentaRegresiva`. That fits the Spanish naming in the class and says it counts down.

This is a pure rename inside one method, so every use of the local has to change with it: both comparisons and the `ToString()` call. No other file refers to it. The arithmetic, the branch order, the message names and the `contador > limiteTimeout` check all stay as they are. Behaviour is unchanged, so no new test is needed. An existing check that the same values map to "showOk", "showGo" and "showText" would still pass.